Several namespaces, among them Config, Enums and Interfaces, no longer sit under DraviRia, and some libraries such as XLabs are no longer referenced. The signature page still imports and qualifies the old names, so it fails to build. It needs to compile against the current namespace layout.

The signature page imports DraviRia.Models, DraviRia.Controllers, DraviRia.Enums, DraviRia.Interfaces, DraviRia.Config and XLabs.Ioc. When a signature is captured, it writes the base64 image and the "png" file type into DraviRia.Config.BaseConfiguration before running ViewModel.SaveCommand. Now that Config, Enums and Interfaces are top-level namespaces, those usings and the fully qualified references no longer resolve. Models, Controllers and XLabs.Ioc go entirely, which probably means nothing on this page uses them, but I still need to check that.

I can't just write Config.BaseConfiguration. The page lives in DraviRia.Views, so a DraviRia.Config namespace, if one still exists, could be found first during lookup, and other pages of the project may hit the same problem. Prefixing with global:: makes sure the top-level namespace is chosen. The other views and viewmodels need the same cleanup. A build of the whole project is the real test, plus a check that a saved signature still sets UploadDocumentsBase64 and UploadDocumentsFileType.